Three parts of the mini-program's WxManage backend misbehave. Saving a join entry with no uploaded images fails instead of saving the entry without pictures. A login whose account has no photo does not return an empty avatar like wx-sourced photos do. Buying an activity template reads the product price from the wrong data. Each should behave correctly so the new API tests pass.

When a participation log is saved, the code loops over sData.UpLoadImgUrl to create TS14_01_InActLog_ImgsInfo rows. A client that sends no images leaves that list null, so the foreach throws and the whole save fails. Treating a null list as empty skips the image rows and keeps the log itself. That is cleaner than wrapping the loop in a null check. In the login path, WeImgUrl takes PhotoUrl as-is only when Remark is "wx". Otherwise it goes to a branch I still need to re-read, which probably turns the stored path into a full URL. For an empty or one-character PhotoUrl that would give a bogus avatar. Widening the condition to PhotoUrl length < 2 sends those accounts through the pass-through branch, so they get the raw, effectively empty value.

In the template purchase, ProductID and ProductDuration come from dtProduct, but ProductPrice is read from dtBalance.Rows[0]["ProductPrice"]. That column almost certainly belongs to the product query, so the read should use dtProduct like its neighbours. I should confirm the dtBalance query has no such column.

Tests should cover:
- a SaveInCLog call with UpLoadImgUrl omitted;
- a login for a non-wx account with no photo, where the returned avatar is empty;
- a template purchase whose price matches the product row.